The summary comment describing the request to the game server sits above the thin enum convenience overload of SendBinData rather than the int overload that actually builds and sends the message. The documentation should describe the real implementation, with the convenience overload placed after it.

Today the XML summary "게임 서버로 요청" sits right above the overload taking GameRoomProtocolType, which only casts to int and forwards. The int overload, which does the work (the logger check, building the message, calling webSocket.Send with 8 plus the param byte length), follows with no doc comment of its own. So tooltips and generated docs attach the description to the wrapper, not the method that sends data. I'll move the enum overload below the int one, so the summary sits on the real implementation and the wrapper comes after it. I prefer moving it over copying the comment onto both overloads, which would only duplicate text.

Behavior does not change. The bodies stay the same, and C# overload resolution does not depend on where a method appears in the class, so callers passing either the enum or an int bind as before. Nothing beyond a build should need checking. A test would only confirm that both overloads still return 0 and send the same bytes for equal request types.